Skill upgrade steps need a guarantee that each one takes effect at the level where it is defined, not a level early or late. Nothing currently checks this, so a cooldown, effect value or rate could quietly come out wrong for upgraded skills.

The existing table tests check loading and lookups but do not check upgrades. Nothing asserts that a skill's cooldown or sub-effect value changes exactly at its upgrade level and keeps its base value below it. I want a regression test built on one concrete skill whose steps I know. Skill 3011 raises damage at level 2, its effect at level 3 and shortens its cooldown at level 4. A generic loop over every skill could only repeat the lookup logic it is meant to check. A fixed example lets me state expected results outright.

The test pins the boundaries. GetCoolDown(3) still returns the base cooldown and GetCoolDown(4) returns one less. GetSubValue(0, 2) returns the base value and GetSubValue(0, 3) returns five more. GetSubRate(0, 8) stays at the base rate, since no step touches the rate even at a high level. Expectations are written relative to the loaded base values, so only the step sizes are hard-coded. Alongside this, the damage operation table now reads ec_berserk_ratio as optional like its neighbours. That is probably so table loading does not fail when that key is absent, but I should confirm it.